Units following a path in WCGActorPath never advance their starting segment to the next one when they are closer to it. The path start stays stuck on the current segment. Units should move forward onto the next segment when their position projects onto it and it is strictly closer.

Inside the loop that advances _m_sBeginSegment, I get nextSegment and call _judgeVerticalPInSeg to decide whether the unit is closer to it. The call passes _m_sBeginSegment instead of nextSegment, though. So the distance is measured against the segment we are already on. That distance equals minDis, so the result can never be strictly smaller. The call returns -1 and the loop exits on the first pass, and the begin segment never moves forward. The fix is to pass nextSegment. Then a non-negative result means the foot of the perpendicular from curMapPos lies on the next segment and is strictly closer than minDis.

I keep the strict comparison. With equal distances the unit stays on the current segment, which stops it flipping back and forth at a shared endpoint. A test should place a unit beside the second segment of a path and check that the begin segment moves there. It should also check that a point off the next segment, or one equally far from it, leaves the begin segment where it was.